The result types expose per-card and per-chart collections under awkward, inconsistent names with trailing underscores (Charts__, Wins__, Wins_). They are confusing to read and easy to mistype. Callers should be able to read charts and wins under the plain names Charts and Wins.

Right now the bingo control reads the per-card results through result.Charts__ when a reveal starts. When it later totals each chart's winnings, it walks chart.Wins_. The result class also exposes a top-level Wins__. The view model uses Wins__ to take the new balance from the first win, and the tests assert against all three names. The single and double underscores mean nothing I can tell. They just make every call site noisy and inconsistent.

I'm renaming rather than adding aliases beside the old properties. Aliases would keep two spellings alive and leave the confusion in place. The rename has to reach every reader: this control, the view model's balance update, and the test assertions. I'll search the project for any leftover Charts__, Wins__ or Wins_ references, since other files probably use them too. Null handling stays as it is. The control's `?? []` fallbacks and the view model's null and Count checks are untouched. Field names like Win_List and Line_Count are outside this change. The existing test should keep covering chart number, selected cells, win lists and amounts under the new names.